Two problems in the floor planner. Equipment added to a room from the scanned-equipment list is saved with no start time, so it is not recorded as running from the chosen date. And when a room's deletion is undone, stored walls the room no longer has (for example, left over from an undone split) come back with it. Both should match what the planner shows.

Where scanned equipment is placed into a room, the code marks it Closed, sets ParentControl and adds it to the parent and to FloorObjects, but never sets StartedAt. Other placements probably stamp it somewhere else, so this path saves an empty start. I will set StartedAt from PADResources.GetDefaultDateTime() so it follows the user's chosen date when IsDateTimeModified is on. The test should set DefaultDateTime, add a listed piece through lvScannedEquip and btnAddScannedEquip, and check that the stored StartedAt parses back to that date.

On undoing a room deletion, ActivateFloorObject reactivates the room's stored rows by UniqueId. If a split wall was saved and the split was later undone, that wall row stays in storage and is reactivated with the room, even though floorObject.Walls no longer holds it. Checking only the undo engine would not catch this, because the row lives in storage. So after activating, I will go through FloorObjectWalls for the room and call FloorPlanManager.DeleteWall on any row whose Id is not in Walls. The false argument's meaning still needs a look. A test should split a wall, rename the room, undo, delete the room, undo again, and check the room's area and walls.